When the 3EB pipe form resets its inputs, it fills in hard-coded values for the inside and outside reinforcing cover, the number of reinforcing layers, the reinforcing yield stress and the concrete strength. It ignores the defaults the user has saved. The form should start from those saved defaults, converted to its own stress units, so it agrees with the user's chosen defaults elsewhere.

Right now the reset routine hard-codes 1 inch of inside and outside cover scaled by conv(unit, 2), one reinforcing layer, 65000 psi yield stress and 5000 psi concrete strength scaled by conv(unit, 13). The saved defaults in DEFDATA are never read, so a user who changed them gets the factory numbers here anyway. The covers and layer count can be taken straight from DEFDATA(22), DEFDATA(23) and DEFDATA(2). I'm assuming those are already held in the display unit, which I still need to confirm where DEFDATA is written. The strengths in DEFDATA(0) and DEFDATA(3) are kept in ksi or MPa, while this form expects psi or MPa. So I run each one through Val, multiply by 1000, apply conv(unit, 13) and divide by conv(unit, 17). That lands on psi in English units and stays MPa in metric, provided conv(unit, 17) is 1000 in the metric case; I need to check that too.

Ultimate stress and spacing stay hard-coded, because the defaults probably have no slot for them. One edge case: if DEFDATA is empty, Val gives 0 and the strengths come out as zero. A test should confirm that saved defaults of 65 ksi and 5 ksi still produce 65000 and 5000 psi in English units, and that metric values pass through unchanged.